In the hue slider control, the pointer-press and pointer-move handlers are named as if they belonged to a "HueCanvas", but they handle events on the HueGradient element, as the release handler already does. The mismatch makes the code confusing to read and maintain. The handlers should be named consistently after the element they serve, with no change in how the slider behaves.

The constructor wires three pointer events on HueGradient. The released event goes to HueGradient_PointerReleased, which calls ReleasePointerCaptures. The pressed and moved events go to HueCanvas_PointerPressed and HueCanvas_PointerMoved. The pressed handler captures the pointer on HueGradient so move events keep arriving when a drag leaves the strip. The moved handler calls SetHueByUi with the pointer's Y position over LayoutRoot's ActualHeight, but only while e.Pointer.IsInContact, so a hovering mouse changes nothing. All three handlers serve the same element, yet two of them carry a "Canvas" prefix that matches nothing in the lines I'm working with. A reader will look for a canvas that probably doesn't exist.

I'll rename both methods to HueGradient_PointerPressed and HueGradient_PointerMoved and update the two subscriptions in the constructor. Renaming the element to fit the handlers would mean editing the XAML and every other reference, so it's the heavier option. Since nothing else in the file changes, the bodies, capture logic and contact check stay exactly as they are, and behaviour shouldn't change. I still need to check that no XAML attribute or other file refers to the old names, because a leftover reference there would fail to build. A test only needs to confirm that pressing and dragging still updates the hue, that hovering does not, and that capture is released on pointer release.